The Sector de Negocio input form never opens for a row that the business rules say may be chosen, and the alert appears for exactly those rows instead. Valid sector selections should open the form, and rejected ones should show the alert.

Once the fetched ListadoDeSectorDeNegocio is non-null and non-empty, the code negates the result of _Reglas.CanBeChoosen before deciding whether to build clsSectorDeNegocioIpl and open frmSectorDeNegocioInput. The comment matches this, saying the form opens only when CanBeChoosen returns false. That reads backwards against the method's name: a true result should mean the record may be used for valAction. So allowed rows get the alert and disallowed ones reach the form. I will drop the negation and fix the comment to say the form opens on true and the alert shows on false.

I could instead change CanBeChoosen itself. But other callers probably rely on its current meaning, so fixing this caller is the narrower change. That still needs a check. The null-or-empty branch that tells the user to rerun the query stays as it is.

A test should pin both outcomes. When CanBeChoosen returns true for the action, the form opens with the list assigned. When it returns false, the alert is raised and no form is built.